Several test fixtures build the camera-scene setup by hand: a camera with its mover, one spot per scene id, and the scene controller. The copies differ slightly in naming, entry points, spacing and whether an initial scene is set. That makes them tedious to keep in step and easy to get wrong. The guidebook test setup should build this from the shared test scene kit instead, with the same scenes and the same initial room.

In the guidebook test setup I currently make a GameObject "Camera", add a Camera and later a CameraMover, and build a CameraSceneSpot for CraftRoom, Craft and Guidebook, each with a separate "Point" object as entry. I then wire them into a CameraSceneController with initialScene CraftRoom and store it in b.Rooms. CraftDrawingTests, CraftCustomerRequestTests, ShopAndWorldTests, ForestEncounterTests and ExplorationTests each carry their own version of this block, so one shared builder in SceneKit is the natural home. It takes a spacing and a params list of scene ids, makes the first id initial, and returns the controller.

For this file I call SceneKit.Rooms(0f, CraftRoom, Craft, Guidebook) and assign the result to b.Rooms. Some details change. The camera is now named "Main Camera". Each spot is its own entry point. With spacing 0 every entry sits at the origin, as the separate point objects did before. The initial scene stays CraftRoom because it is listed first. A test should still confirm that guidebook navigation moves between these scenes and that anything looking the camera up by name still finds it.